When the first column of a search result holds a date whose digit count is not 4, 6 or 8, the 时间1 column comes out empty for every row. Such rows should still show their original value in 时间1 as text. Without it, the key column is blank and the data is lost from view.

The code moves 时间1 to position 0 and then picks a date format from the length of the first row's value in column 1. Four, six and eight digits each map to a format. Any other length falls into an empty default branch, so 时间1 stays null in every row. After that, the key is set on 时间1 and the raw column is dropped, so the original value is lost and the key column holds nulls.

I fill the default branch with a plain copy of dr[1].ToString() into 时间1 for each row. This mirrors the loops in the other branches, and it avoids guessing at a date format for lengths the code does not understand. I also update the comment to match. A table with no rows still throws at the first-row check, and I leave that alone. A test should give, say, a 5-character value and check that 时间1 equals that string once the raw column is gone.